The Bluetooth link has several reliability problems. Device discovery leaves the Bluetooth client undisposed. Received packets pile up when nobody is subscribed to packet events. Disconnect does nothing if the remote side already dropped the link, so cleanup is skipped. Null-reference failures during transmit are logged but hidden from callers. All four should be fixed so the link cleans up and reports failures properly.

Four separate faults. In DiscoverAsync a BluetoothClient is created and never disposed, so each scan leaks a client. Wrapping it in a using block works because the await sits inside the block, so disposal happens only after DiscoverDevicesInRange finishes. In the reader loop, _receivedPackets.Clear() runs only inside the `PacketReceived != null` branch. With no subscriber the buffer keeps growing, and whatever is left is sent the next time a handler is attached. The clear belongs after the if, so it runs on every packet boundary. In the send path the NullReferenceException catch only logs, so callers think the send worked. I'll rethrow with `throw;` after logging, which keeps the stack trace. Every caller of send probably needs a check that it handles the exception now.

Disconnect returns early whenever IsConnected() is false. But if the remote side dropped the link after our reader started, the reader thread and client still need tearing down. So I'll skip the early return when _readerThread is non-null, and still return when _client is null. The rest of the disconnect path may then run against a dead connection, so it needs a look for calls that could throw. Tests should cover: Disconnect after the remote side drops cleans up the reader; packets received with no subscriber don't build up; and a null failure during send reaches the caller.